The bound `IBeaconConsumer` interface can't be used from other assemblies. Its partial declaration has no access modifier, so it defaults to internal. App code should be able to implement `BeaconConsumer` so that it can bind to the beacon service, which means the interface needs to be public.

Right now the partial declaration of `IBeaconConsumer` in the `QuabeLia.BoundBeacon` namespace is written as `partial interface IBeaconConsumer : IInternalBeaconConsumer`, with no modifier. It carries the Register attribute for `org/altbeacon/beacon/BeaconConsumer` and the `bindService` member. A namespace-level type with no modifier is internal. Partial parts that declare accessibility must agree, and if another part of this type declared it public, this one would be public too. If no other part declares it public, consumers outside the binding assembly can't see the interface.

I'll mark this part `public`. That also forces `IInternalBeaconConsumer` to be public, because a public interface can't derive from a less accessible one. The new `IInternalBeaconConsumer` declaration is public, and its invoker class, `IInternalBeaconConsumerInvoker`, stays internal. Any remaining partial parts of `IBeaconConsumer`, and the binding metadata, still need a check to confirm they don't say something different. A test should compile a class in a separate assembly that implements `IBeaconConsumer`, and confirm that the binding library itself builds without accessibility errors.